The test for the multi-configuration screen's OK, Help and Cancel buttons is weak. It only checks that the CHM value stays at what OK already wrote. It never shows that Help and Cancel leave the CNF1, CNF2 and CHM values and the multi-configuration state alone on a device that has not been touched. I want it to start from known CNF1/CNF2 values and prove that OK changes only CHM.

Today the test first runs the screen, picks the multi-motors radio button, sets cb1LiAssign to index 1, and presses OK. Then it checks that CHM is 1. It clears the operations and runs again, pressing Help, renaming the first configuration and pressing Cancel, and checks that CHM is still 1. Because OK runs first, the Help/Cancel half starts from a state the screen itself wrote. So it cannot tell "nothing changed" apart from "the same value was written again". It also never looks at CNF1 or CNF2, and never checks IsMultiConf.

I'll reverse the order. First I seed known values with the SetValues helper, cnf1 1 and cnf2 2. Next I run Help and Cancel, then assert CNF1 1, CNF2 2 and CHM 0 through AssertValues. I also check that the name "Configuration 1" is still there, that Operations is empty, and that IsMultiConf is false. Only after that do I run OK with the multi-motors choice alone and assert CNF1 1, CNF2 2, CHM 1. That pins down that OK moves only CHM and keeps the seeded CNF values. I'm dropping the cb1LiAssign selection so the last check isolates the radio button's effect. Whether SetValues itself records operations still needs a look, since the empty-Operations assertion depends on it.